When a number-in-sentence check has a stored setting, that setting should decide whether the reverse form is used. Today the stored setting is ignored unless the description text itself names "Just_use_reverse_if_no_percentage". The result should follow the found setting whenever one exists. Otherwise the caller's value applies.

DoesReverseExistForNumbersInSentences looks up a setting with GetReverseSettingsFromDescription. It only returns the comparison against "Just_use_reverse_if_no_percentage" when the description string also contains that literal. So a setting found for an ordinary description, which probably does not contain the option name, is skipped, and reverseExists wins even when the user chose otherwise. The lookup already keys on the description, so also requiring the option name in the description is the wrong gate.

I'll drop the Contains test and keep the null guard on descriptionOfAnswers and the IsSome check. Any found setting then decides the result. It returns true only if the setting equals "Just_use_reverse_if_no_percentage", and false for any other stored value. No setting, or a null description, still falls back to reverseExists. I'll update the doc comment to match. Tests should cover:
- a found non-matching setting returns false even when reverseExists is true;
- a matching setting returns true for a description that does not name the option;
- the None case returns reverseExists.